The query editor tabs lack autocomplete. Typing SQL in a new query page should offer the editor's built-in completion suggestions. On Mono, a newly opened query page also fails to appear until the selection moves, so users see the wrong page. Both should work.

When a query page is created, the editor gets its context menu, and line numbers and drag-and-drop from SQLEditor according to config, but nothing turns on completion. I want to enable the editor's internal autocomplete at the same point, passing a handler that runs before the completion list opens, so the form can adjust or supply candidates. That handler and the SQLEditor side still need to be written or checked in the other files.

Separately, the new page is inserted at the index of tabNewQuery, which is usually the selected tab, and then selected. On Mono, a page placed where the selected page was does not render until the selection changes. Because SelectedTab is then set to the same index, no real change happens. I clear the selection first with SelectedIndex = -1, but only when tabNewQuery is selected, so other cases behave as before. A test should open a query from the "new" tab and check that the new page is shown and has focus, and that completion pops up while typing.